In the history view, the double-click handler works, but its local names are confusing. `historyClass` repeats the type name and says nothing about the selected row. `histData` names a dialog as if it held data. The wanted outcome is readable, intention-revealing names that fit the Spanish naming used elsewhere in the module. Behaviour must stay exactly the same.

The handler returns early when `myDataGrid.SelectedItem` is null. Otherwise it casts the selection to `HistoryClass` and stores it in `historyClass`, which only echoes the type. It then builds a `ShowQuestionDialog` called `histData`, copies consulta, enviado, fecha, comprobadaDispensacion, fechaHoraDispensacion, sip and codigoProducto into its text boxes, sets Topmost, and calls Activate and Show. Nothing is wrong with how it runs. The names just make the code read as if the dialog were data and the row were a class.

I'll rename the row to `thisRow` and the dialog to `dialogo`, which matches the Spanish UI vocabulary. The sibling form is getting the same clean-up: `someError` becomes `validacion`, and the pointless `consultaProd2` alias goes away so `consultaProd` is used directly. I'm keeping the object initializer as it is, and the null guard, the field mapping and the call order all stay the same. Since this is a pure rename, the existing behaviour is what a check should pin down. Double-clicking a row should open a topmost dialog with all seven fields filled from that row, and with no selection it should do nothing.